The profile modules do not agree on what the digital-input function ids and pin types are called. This module says ExternBlocking, ResetLatch, Identify, NoFunction and ActiveHigh/ActiveLow. The Dixon and speed profiles use other spellings, and some of their names point at ids that look unrelated, such as RESET_CLEAR for the limit multiplier. Every profile should use the single shared naming for function ids and pin types. Then a given function or pin setting means the same value on the device whichever profile writes it, and configs stay readable across modules.

Today this profile builds its digital-input functions from FunctionId members named in its own style: ExternBlocking for bypass, ResetLatch and ResetLatchCh2, ResetLatchAll, Identify, GwmMultiplier, InstantaneousValues and EventTriggerDigitalIn. It treats NoFunction as the "unassigned" marker. Key pins are written as PinType.ActiveHigh when a key uses the pin and ActiveLow otherwise, and pins 3 to 5 default to ActiveLow. The Dixon and speed profiles that change alongside it spelled the same functions differently again, for example EXTERN_BLOCKING, AUTH, RESET_CLEAR, ExternBypass and even ConstantValueForFilterSignals for bypass. So there is no single vocabulary, and it is hard to tell whether two modules store the same id for the same function.

The cause is that each module grew its own naming instead of following the shared generated definitions. I want every profile to refer to the same members: BYPASS, RESET_LATCH_OUT1/OUT2, DEPRECATED_RESET_LATCH_ALL, AUTHEND, GWM, GET_SNAPSHOT, DI_AS_TRIGGER and OFF for functions, and TACH and INPUT for pin types. I could add aliases so the old names keep compiling. That would keep two vocabularies alive and hide exactly the kind of mismatch the Dixon bypass shows, so I rename at each use instead.

In this file the key-pin logic has to stay symmetric. The writer sets din1 and din2 to TACH when UseDin1 or UseDin2 is set and to INPUT otherwise. ReadDigitalInputsFromContainer sets UseDin1 and UseDin2 from Pintype == TACH. Both sides must switch together, or a saved key assignment would read back as unassigned. The fixed-setting check for pins 3 to 5 must compare against INPUT, the same default the writer uses for them, or every freshly written config would fail to load with a ProfileConstandException. The trigger check accepts either the trigger's own id or the "no function" id, so NoFunction becomes OFF there. The report filter in GetReportItems also drops OFF entries, so that unassigned functions still get no row.

The main edge case is numeric, not textual. Old configs store raw Funcid and Pintype values. If the old ActiveHigh and TACH, or NoFunction and OFF, do not have the same underlying value, existing profiles will load differently after the rename. I still need to confirm that the values match member for member. The deprecated reset-all id keeps AddToDigitalIn = false, and so does the snapshot, so neither gains a report row. The comment above the key write still speaks of ActiveHigh on pin 1 or 2. It now describes TACH, and I should decide whether to reword it so the comment and the code agree.

Beyond this file, the other profiles need the same renames, and the Dixon modules also need their using directives pointed at the shared OPCData namespace. Any other code that still names the old members will stop compiling. That is useful, because the compiler then lists every place I have to touch.

A test should write a config with a key on DI1 only and check two things: din1 reads TACH and din2 reads INPUT, and reading it back restores UseDin1 without UseDin2. It should check that pins 3 to 5 are written as INPUT and that a load with any other pin type there throws. The trigger load should accept OFF and the trigger's own id and reject anything else. GetReportItems should skip functions whose id is OFF. Finally, the numeric values of the renamed ids should match what existing stored configs contain.